Under Mono, the display boxes stay blank because libgdiplus draws nothing when a 24bpp bitmap is painted into a double-buffered control. The shared helper that builds a bitmap from separate R, G and B planes can only produce 8bpp indexed or 24bpp output. Callers need a way to ask it for a 32bpp RGB bitmap, so the boxes show up on Mono.

Today ConvertRGBByteArrayToRGBBitmap treats Format8bppIndexed as its only special case and turns every other format into a 24bpp bitmap. In the non-indexed path it writes each pixel's B, G and R into the row at a fixed stride of three bytes. To get a 32bpp bitmap I need two things: create the bitmap as Format32bppRgb, and make the per-pixel step four bytes instead of three. I compute a Bpp of 4 when Format32bppRgb is requested and 3 otherwise, use it both to choose the pixel format and as the multiplier for the pixel offset, and leave the indexed branch as it is. That keeps one conversion loop instead of a second copy. Formats other than these stay on 24bpp, which I say in the doc comment.

Format32bppRgb ignores its fourth byte, so I don't write it. In the row loop the destination offset is now x * Bpp, and the source index stays Src + x. The display caller has to start passing Format32bppRgb; its other Mono problem, the thread start during Load, is a separate fix. A test should check, for both 24bpp and 32bpp output, that the result has the requested PixelFormat and that each pixel's colour matches the R, G and B planes, with a width whose padding differs between the two formats.